Several statements in the codebase end with a doubled semicolon, creating a stray empty statement. One case is where the alarm form sets IsAttachedLabel's "not attached" text. These are harmless but noisy and trip code analyzers. The stray semicolons should be cleaned up, with no change in behavior.

In the branch that resets the alarm fields and builds the default alarm name from _CategoryName, the trigger value and _CategoryID, IsAttachedLabel.Text is assigned the localized "z_txtIsNotAttached" string with escaped "\n" sequences turned into real newlines. That statement ends in ";;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and draws empty-statement warnings. The same pattern shows up elsewhere: the frequency-domain panel's message building and its "0.###" value formatting, the schema import enablement check, and the static trend's mfl initialization. I am fixing them all in one pass.

The fix is only to drop the extra semicolon. The Replace call, the DarkRed ForeColor and the surrounding logic stay exactly as they are. There is no new behavior to test. A clean build with fewer analyzer warnings, plus the label still reading the same text, is enough confirmation.